The PLDebug namespace defines the JobCut enum twice: once in this file, next to the debug value type, and once in its own JobCut.cs. The project should compile with a single JobCut while keeping the existing callers (Running, Immediate, OB1) working unchanged.

This file declares JobCut in Siemens.Welrator.PlcLanguages.PLInterface.PLDebug, with members including Surviving and HasSurvived = 129. The doc comment warns that HasSurvived sits far from the other members, so the values must not be compared by order. JobCut.cs in the same folder declares JobCut in the same namespace. Two types with one name in one namespace will not build. The callers Running, Immediate and OB1 use members of neither copy, so the copy in JobCut.cs serves them as well as this one.

I could delete this copy, but I would rather keep it behind a symbol, JOBCUT_OF_IDEBUGVALUE, that nothing defines. Then only one enum compiles and the text of this copy stays in place. A short comment will say why it is fenced off. I still need to check that nothing in this file or elsewhere uses Surviving or HasSurvived. A build is the test that matters: it should find exactly one JobCut and compile every caller.